The native Core3D binding now exposes its status enum with consistent names: Success, Failure and Error. Its log call also hands back the log as an out parameter. Code that still checks for OK, FAILURE or ERROR, or passes the log by ref, no longer builds. The task code must build against the binding and keep deciding task exits the same way.

Today, after each status update, the task sets `log` to empty and calls `Core3D_WinRT.API.getLog` with `ref log`. If that call does not return `eStatus.OK`, it puts "Acquisition of log failed." in the log. `HandleExit` then maps statuses as follows:
- OK gives false.
- CANCELLED takes `_cancelLock` and gives true.
- FAILURE gives false.
- BROKEN_OBJECT_HIERARCHY gives true.
- Anything else falls through to `HasFlag` checks: ERROR or INFO gives false, otherwise null.

Other callers in the code base have been comparing against `Ok` or `Succeeded`, so the naming was inconsistent. The binding now settles on one set of names, and every caller has to follow it.

I only rename the members the binding changed, to Success, Failure and Error, and switch `getLog` to `out log`. CANCELLED, BROKEN_OBJECT_HIERARCHY and INFO stay as they are. Whether the binding still names them that way needs a look. Keeping `log = string.Empty` before the call is harmless with `out`.

The `HasFlag(eStatus.Error)` check only behaves the same if the renamed member keeps its bit value, so that also needs checking. A test should pin the `HandleExit` result for each status, including a status carrying the Error or INFO flag. It should also confirm that a failed log fetch still yields the fallback message.